The schematics screen today shows only two hard-coded tabs, "Intermediates" and "Plants". Each recipe is sorted by whether it has a growth time and lands in one "Basics" group. Tabs and groups should come from game data, so each recipe sits under the header and sub-header it declares, including a power tab.

Right now the HUD builder in Scenes owns a static two-element header array and a single sub-header. It registers recipes with CraftingManager lazily, on first build, guarded by a check on allRecipesByCategory. It picks tab 0 or 1 from growthTime and always passes false for onPowerTab. That couples crafting registration to UI construction and makes it impossible to add tabs. I want GameData to own a list of headers and each recipe to carry its own header and subHeader. Then in GameData's linking pass, right after the relevantSchematics loop, I call CraftingManager.AddRecipe once per recipe. onPowerTab becomes true when the recipe's header sits at index 3 in schematicsHeaders. That index is a positional assumption, and the data has to keep the power tab in that slot.

The HUD then builds its tabs from GameData.instance.schematicsHeaders. It sets the header text and colour overrides per recipe subHeader instead of for one shared group. It no longer registers recipes at all. CraftingManager should key recipeDictionary by recipe.recipeId, not resultId, so that two recipes with the same output don't overwrite each other. Registration now runs in GameData, so I still need to check that this pass runs only once, or duplicates will pile up in the category lists. The HUD test should pin tab cycling across four tabs, expecting the selected index sequence 1, 1, 2, 3, 0, 1.